A level can be won before its balloon, rainbow cake and bubble goals are met. Clearing the other targets, such as jam, is enough for isTargetFinished to report success. Every goal a level sets should have to be reached before the level counts as complete.

In LevelDataMapUtil, isTargetFinished walks m_targetParams and returns false for each goal whose counter is still below its max. It then falls through to true. The balloon, rainbow cake and bubble counters are never checked. So a level whose only open goals are nBalloon, nRainbowCake or nBubble reports finished as soon as the others are done. I will add the same guarded check for each of the three: only when nMaxX is above zero, and false while nX is below nMaxX. That fits the existing pattern, and levels without those goals are not affected.

The test uses level 7 and pins the checks down step by step. Filling only nJam must not finish it. Adding balloons and cake must still not finish it. Only the bubbles complete it. This probably relies on level 7 setting all three maxes above zero, which I should confirm. I should also check whether the win flow calls isTargetFinished anywhere that assumed the old behaviour.